With DuckDB connections, opened tables should keep their full structure. Loading a table's metadata should list its foreign keys, and the CREATE statement built from its definition should keep NOT NULL on the columns that have it. TIME WITH TIME ZONE values should show both the time of day and the offset, including half-hour offsets. Today these details are lost or shown wrongly, so copies and views of the schema and data are unfaithful.

The DuckDB service has to pull foreign keys and nullability out of DuckDB's own catalog. That is probably where things go wrong: LoadTableMetaData likely fills ForeignKeys with nothing, and the item definition that FetchItemDefinition returns probably drops the NOT NULL flag, so TableCreationStatement writes every column as nullable. I need to look at how the constraint and column queries map their results. The fix belongs in that metadata reading, not in the statement builder, because the builder already works from whatever definition it gets. The TIMETZ display is likely a separate gap in value conversion, where the raw value comes through without the offset or without the time part.

Tests should pin the exact outcomes. For a pets table whose owner column REFERENCES owners(id), there should be exactly one key, with parent owners, parent column id and child column owner. The single creation statement should contain "name" VARCHAR NOT NULL, while owner stays plain INTEGER, followed by a comma. For TIMETZ, ordered values should read 12:34:56.789000+02:00 and 01:02:03.000000-05:30. That checks six fractional digits even when the fraction is zero, and a negative offset with minutes.